The unit conversion IDs that the EnergyPlus translators assign to each HAP outflag name only the quantity and the HAP-side unit, such as a Btu/h power or a kW power. They do not say which conversion gets applied to the EnergyPlus output. A reader cannot tell what each ID does. Every translator mapping should use IDs that state both the source and the target unit.

In this preheating translator, each outflag picks an EnergyPlus variable and sets uom. The heating rate and natural gas rate cases currently use UnitConversionIDs.Power_Btuh, and the two electricity rate cases (HeatCoilkW/ReverseACPumpPowerkW, plus the separate ReverseACPumpKw case) use Power_kW. Those names hide the direction of the conversion. EnergyPlus reports these rates in watts and HAP in Btu/h or kW, so a reader has to look up the conversion code to learn what happens. I am switching to from-to names: BTUHR_TO_W for the Btu/h rates and KW_TO_KW for the kW ones. KW_TO_KW openly says the conversion is an identity, which is honest about what it does.

I could keep the old names as aliases, but then two spellings would coexist. Renaming outright makes the compiler flag every leftover use. The same rename has to reach the precooling, humidifier, heating unit, primary system and zone terminal translators, and wherever the IDs are defined and resolved, which I still need to check. A test should confirm that each outflag still maps to the same variable and that the resulting converted values match what they were before.